The client method that fetches the last reopen detail for a reported-work-done defect work order deserializes the reply as a list of defect audit log entries. The API's real response for GetReportWorkDoneLastReopenDetail is a single reopen-detail object, so callers receive the wrong shape. The client should return the actual response type so the reopen information comes through correctly.

Today GetReportWorkDoneLastReopenDetail in the SSDefectManagerAPI web service calls Get with List<DefectAuditLogDetail> against "api/v1/SSDefectManagerAPI/GetReportWorkDoneLastReopenDetail". The name says "last reopen detail", which points to a single record rather than a collection of audit rows. If the endpoint returns one object, deserializing it into a list either fails or yields nothing useful. This looks like one of several client signatures that drifted from the server contract; other services are being corrected the same way, replacing loose or wrong types with the real response types.

I'll type the call as ReportWorkDoneReopenDetail and change the matching interface method, whose doc comment already names this GET endpoint. The query string with vesselId and dwoId stays the same. I could wrap the object in a list, but that would just keep the mismatch. Callers that currently iterate the list still need a look and must switch to reading single fields. A test should check that a sample response deserializes into ReportWorkDoneReopenDetail.